The sliding panel's SlideEvent fires after every slide attempt, even when the content does not move, for example when there is nothing to shift. Listeners then react to slides that never happened. The event should be raised only when the child controls have actually been moved.

At present, the slide routine shifts every child control by dx and dy inside a guarded block, wrapped in a layout suspend and ResumeLayout. It then calls SlideEvent after that block whether or not the block ran. So a call that moves nothing still notifies subscribers. Those subscribers probably redraw, sync scroll state or re-slide, and that work is wasted or can feed back into itself. I could make each subscriber compare positions and ignore no-op notifications. But the slide routine is the only place that knows whether anything moved. So I will raise the event there, inside the block, right after ResumeLayout. Handlers then see the controls already in their new positions.

I will also update the event's summary, because its contract becomes "after each slide that moves the content". Any subscriber that relied on getting a notification on every call still needs a look. A test should check three things: a slide that passes the guard raises SlideEvent exactly once, after the controls are at their new locations; a slide that skips the guard raises nothing; and with no subscribers, neither case throws.